The snap-layout playback form no longer builds against the current libraries. The canned-feed interop library, the GUI forms namespace and the playback container's `UI` property now expose different names and types. The form still refers to the old ones: the paused play-mode member, indexer access to the frame timestamp table, the quad view-type constant, and assignment of `UI` straight to `IPlaybackContainer`. It also keeps leftover pieces that no longer fit, such as stale usings and a nested scalable child-form class. The form needs to compile again and behave as before for export ranges, smart search, wheel-driven view changes and the slider tooltip.

Right now the form mixes old and new API surfaces. The range-export code reads export start and end times through an indexer on `OPlayback.Player.TimestampByFrame`. The interop player probably exposes this only as a parameterised property, so C# has to call it as the accessor `get_TimestampByFrame(index)`. The 1-based to 0-based slider conversion has to stay exactly as it is: `SelectionStart-1` and `SelectionEnd-1`. Only the access form changes.

In the smart-search handler, `PlaybackContainer.PlaybackObject.UI` is assigned directly to an `IPlaybackContainer` in two places: once at the top, and again after `SmartSearchClearAll`. It evidently no longer has that static type, so both sites need an explicit cast. The re-fetch after clearing has to stay, because the comment there says the reset goes to the UI object returned after the clear. The wheel handler compares `PanaViewType` to `ViewType.View_Quad`. The property is an int, so I compare it to `(int)ViewType.eQuad`, which matches what the sibling playback form now does.

The slider tooltip checks `PlayMode` against `ePlayMode.epmPaused`, which the canned-feed library no longer offers. I switch to `ePlayMode.eStop`. The comment above says the tooltip shows only while paused, so it still needs a look whether `eStop` is the state the player reports when paused. If it is not, the tooltip will stop appearing in the paused case. This is the one place where a compile fix could quietly change behaviour, so a test should cover it.

Several pieces go away. The nested `CChildForm` class derives from `VigilGUIScalableForm` under the `Vigil.Gui.Windows.Forms` namespace I am dropping. I remove it along with the `_shown` field, which appears unused in this file. The `ComboMoveToSettings_SelectionChangeCommitted` handler also comes out. It depends on `CShiftDatabase`, `CSequenceData` and `RegionalSupport`, which come in through usings I am removing. It probably belongs with combo wiring that is moving elsewhere, but I need to confirm that the designer file no longer hooks that event. Otherwise the build breaks on a missing handler. The `SuppressMessage` on `Synchronize` cites `Justifications.TransitionCode`. I remove it along with the `VIGILClient.Global` using, probably where `Justifications` came from. The `SuppressMessage` on `CChildForm` leaves with that class.

For the usings, I replace `Vigil.Gui.Windows.Forms` and `Vigil.Gui.Riv` with `Vigil.Gui.Forms`. I add a `VigilCommon` alias pointing at `VIGILClient.VIGILCom.VigilCommon` so the short name resolves to one place without ambiguity. I drop `PlaybackSequencer`, `ServerTimeClass`, `ClientSettings` and `VPOS.RemoteAccess`. I could instead fully qualify every reference, as the other form does with `Vigil.PInvoke.Win32`. Here the alias keeps the body unchanged, and this file already calls `Vigil.PInvoke.Win32.SendMessage` fully qualified.

Tests should pin down a few things. Exporting a slider selection must request timestamps for indexes `SelectionStart-1` and `SelectionEnd-1`. Clear-all must call `ResetSmartSearch` on the re-fetched container. A wheel event over a dewarped view with `PanaViewType` equal to quad must choose between `ViewIndex1234` and `ViewIndex234` based on `TrueQuad`. The frame-number tooltip must appear in the paused case and stay hidden while playing.